The launcher has three problems. First, it rebuilds the command line for the main program by joining its arguments with spaces. Any argument that contains a space, such as a path, arrives split into pieces.

Second, the launcher is meant to stay alive until the main program shows its login window, for at most 10 seconds. In practice it ends right away, and it looks for a window title that is probably no longer the one the main program uses.

Third, the folder mirroring is buried in the view model and has no tests, even though it deletes files.

The main program should get its arguments exactly as given, and the mirroring should have tests.

Right now `WorkerOnDoWork` mirrors "stammdaten" and "bin" from the installation into `App.LocalAppDir` through the private `SynchronizeFolder` and a local `SyncAppDir`. `SynchronizeFolder` copies any file whose last-write time differs, deletes local files that no longer exist in the source, and recurses into subfolders. Around the sync, the worker records the timestamp of bin\release.txt before and after. `NeueReleaseNotesVerfügbar` is set only if the timestamp changed and the file existed both before and after.

All of this lives in a WPF view model, so there is no way to exercise it without the UI. I will move it unchanged into a static helper under solbetix.Util. It takes appDir and localAppDir as parameters and returns the release-notes flag. The worker then becomes one assignment inside the existing try, and its catch still handles failures. I am not changing the behaviour, only where it lives.

`StartMainExe` has two defects. The first is the rest string. `Environment.GetCommandLineArgs()` has already unquoted each argument, so joining them with a plain space loses the boundaries. I will wrap any argument containing a space in double quotes before joining, as is already done for appDir.

The second defect is the wait. The method currently starts an `IDispatcherTimer` that polls `FindWindow` every 250 ms and sets `View.DialogResult = true` once the window appears or 10 s pass. But the launcher window is already closed at this point, and App shuts down right after the call returns. So the timer probably never gets to tick, and setting DialogResult on a closed view makes no sense. A dispatcher-based approach cannot work once the caller is tearing down. The simplest honest fix is to block in place: loop with `Thread.Sleep(250)` while the window is not found and `Environment.TickCount64` has not passed the 10 s deadline. This is why I need the `System.Threading` using. Blocking the UI thread is acceptable here because there is no visible UI left to freeze.

The title I poll for also changes, from "SOLBETIX - Anmelden" to "Nutzerauswahl". That is probably what the main program's first window is now called, but I still need to check it against the main program. If the title is wrong, the loop simply runs the full 10 s and then continues, so a mismatch costs time but does not hang.

The tests should pin down the mirroring contract using temp directories:
- A file with a different timestamp is copied, and the copy gets the source's timestamp.
- A file with an identical timestamp is left alone, even if its content differs.
- A local file that is missing from the installation is deleted.
- Nested folders under stammdaten are created.
- Replacing an existing release.txt reports true, and a second run with nothing changed reports false.
- A first run into an empty local folder reports false, because there was no previous release.txt.
- A missing source folder surfaces as a `DirectoryNotFoundException` rather than being swallowed, since the outer worker catch is where that error belongs.

The quoting and the window wait are tied to process start and real windows, so I will check them by hand rather than in a unit test.